Resetting the octaver pedal to its defaults updates the knobs and the sound, but later knob edits still go to the old settings object instead of the freshly reset one. After a reset, the stored preset and what the user edits should be the same object, so edits persist correctly.

Right now applyDefaultValues in Gear_OctaverPedal builds a new Gear_OctaverPedalModel and assigns it to baseModel. It then pushes it to the UI controllers and to native. The typed model field is left pointing at the previous object. Knob handlers probably write through model, so after a reset they mutate an object that baseModel no longer references, and the user's edits drift away from the stored preset. The argument only goes to the base, and the comment needs correcting to say both fields are replaced.

The smallest fix is to assign the fresh instance to both baseModel and model in one statement. That is better than copying values into the old object, which would leave two reset paths behaving differently. The amp, chorus and noise gate gear classes follow the same pattern, so they get the same fix. A test should reset, turn a knob, and check that baseModel reflects the new value.